The owner passphrase dialog hardcodes the minimum length as the number 4, both in the hint shown when it opens and in the "too short" check on save. A code comment asks maintainers to keep them in sync by hand. The dialog should take the minimum from the same place the rest of the passphrase handling uses, so the rule cannot silently drift.

In OwnerPassphraseDialog the literal 4 appears three times. It is the argument to the OwnerGuard.PassphraseHint format, the bound in the `first.Length < 4` test, and the argument to the OwnerGuard.PassphraseTooShort message. The comment beside the check says to change the hint and the check together. That comment shows the problem: the rule lives only in this view. The code that hashes passphrases knows nothing of it, so the two can diverge.

I could pull the literal into a private constant on the dialog. That would keep the hint and the check aligned, but the floor would still sit in the UI layer. Instead I'll point all three uses at PassphraseHasher.MinimumLength, which needs a using for PelneDex.Infrastructure.Security. I still need to check that its value matches what the dialog has enforced until now, or the accepted lengths will change. The comparison stays strict, and length still counts UTF-16 characters, so I'll keep that part of the comment. A test should pin three things: a passphrase one character shorter than MinimumLength is rejected, one of exactly MinimumLength passes the length check, and the hint shows the same number.